The journal migration puts tax journal items on the wrong template. Once a company has an item-specific journal, every journal after it in that company's loop is also moved onto the composite template that was just created for it, and not onto the per-company template. Each composite template should get only the items of the journal it was made for, and all other journals should still go to the per-company template. The same existing journal should also be migrated only once, even if the query returns it more than once.

Today the per-company loop holds one variable, companyJournalForCurrentCompany. When an existing journal's code starts with one of the ItemSpecificJournalCodes prefixes, the loop builds a new composite CompanyJournal, runs it through MigrationHelper.FixEntityBasics and registers it with AddCompanyJournalTemplate. It then assigns the result back to that same variable. A comment states that this is on purpose: later non-item-specific journals of the company are remapped onto the latest composite template. That is exactly the bug. Any non-item-specific journal that comes after the first item-specific one, in whatever order the query returns them, moves its items to the wrong template. The result also depends on that order.

My fix is to give each iteration its own targetJournal. It starts as the per-company template and switches to the new composite only for the journal being processed. The per-company variable then stays untouched for the whole company loop. The item reassignment, the second removal pass and the existingJournalItemIds list all have to use targetJournal. If any one of them still used the per-company variable, items would be removed from or excluded against the wrong journal. The removal pass still takes every item on the target off the existing journal. For a fresh composite those are exactly this journal's items. For the per-company template it may also hold items from earlier journals, and removing an item that is not there does nothing. I also correct the misleading comment.

I also add Distinct() to the list of source journals. If the same journal shows up twice, the loop would probably create a second composite template for it, or move its items a second time. Distinct most likely compares by reference here, which works if the entities come from one context. That still needs a look if CompanyJournal overrides equality. The filter on CompanyJournalID > 0 stays as it is.

A test should set up one company with an item-specific journal followed by an ordinary journal, and the reverse order too. In both cases the ordinary journal's items must end up on the per-company template, and the composite must hold only the items of its own journal. A second case should feed the same journal twice and check that only one composite template is created and that each item is reassigned once.